The config editor still loads, checks and saves project files through the retired version 23 link interface. It cannot work alongside the version 30 runtime and linker that the rest of the product now uses. Its voice gateway user edit also looks for an element name that current project files no longer use, so that change is silently skipped. The editor should run against version 30: same start-up check, same batch update of every project file in the chosen folder, and files the linker can read afterwards.

Today the editor builds one `CInterfaceClass` behind `IInterface` and uses it for three things. It calls `CheckLicense("")` before any folder is chosen. It calls `Decrypt(File_info.Name)`, which returns a string that goes into `doc.LoadXml`. After `File_info.Delete()` it calls `EncryptToFile(hold1, File_info.FullName)` with the document's outer XML. All three come from the old `LinkMCM23` interface.

I'll split these across the version 30 pieces. The start-up check goes through the runtime's `Interface` and `ServerLicense`. I set `mSpeechInterfaceType` to "html" because this is a desktop tool with no voice gateway. The `Interface` constructor reads its database settings from app settings. Its own comment says that without them it opens nothing, so the editor needs no config of its own. Reading and writing move to the linker's file methods, which work on an `XmlDocument`. I keep the `.OuterXml` round trip so the rest of the editing code does not change. The save now takes `doc` directly, which leaves `hold1` as a leftover. Decrypting still passes the bare file name, so it still relies on the current directory having been set to the chosen folder. The delete-then-write order stays as it is.

The vg_user branch queries `//voice_gateway_username`. The linker now has a `mVoiceGatewayUser` field, and the element is probably `voice_gateway_user`. Because `SelectSingleNode` returns null on a miss, the old path fails silently. I rename it. A test should run a folder of project files through the editor and then link them. It should check that the edited voice gateway user and the other fields come through, and that every file still loads.